The check-record tests have drifted into a state that is hard to read and easy to break. The seeded patient id is a bare literal that can fall out of step with the id the check-run side already defines. The tip-panel paths are pasted out in full even though named constants for them sit in the same class. The preview test calls a record "older" and explains the row order in a misleading spot. `Shown` accepts a path but quietly compares only its last segment. I want the tests to say plainly what they check, with no change to what they cover.

The `Record` helper seeds a patient and a check record keyed by the literal "9001". `CheckRun.PeopleId` already names the id the check-run side uses. Two copies of one value are a trap: if one changes, every record test seeds a patient the screens never query, and the failures would look like UI bugs. So `Record` should use `CheckRun.PeopleId` in all three places, both for the `FindPatient` lookup and for the `Peopleid` fields on the patient and the record.

The class already defines `Tip` and `Sure` for the panel's text and its sure button. Still, the preview test and the save test spell out "PANEL_TIP_VIEW/ContentTextContentSize/BgUpFrame/ContentText" and the SureButton path in full. Those copies should use the constants, with "click " + Sure for the clicks, so a change to the tip panel's layout needs one edit. The asserted strings stay the same: "请先选择检查项！！", "该检查类型已选择！", and the saved-location prefix.

`Shown` takes a parameter called `path`, splits it on '/', and compares only the last part with each active Transform's name. The signature promises a full path, but the check never tests the hierarchy, so a caller could trust it more than it deserves. I would rather have it say what it does. It should take a `name`, compare that name exactly, and carry a doc comment saying it looks for an active object of that name. Before I make the change, I need to review every caller. Any that passes a slash path would stop matching after this, so those calls must pass the bare object name instead. I don't want real behaviour to shift silently.

In the preview test, the second record's extra check is named `older`, yet the comment further down calls record 2 the newer one. Both records are created zero days ago, so "older" says nothing true and clashes with the comment. Renaming it to `other` removes the clash. The row-order comment also belongs at the top of the block, since every `Tag(row, index)` call relies on that order. It should state the layout in full: record 2 is the first row and holds its stereo check, and the second row holds record 1's stereo and colour checks. Then `Tag(0, 0)` and `Tag(1, 0)` read clearly as the two stereo checks that collide, and `Tag(1, 1)` reads as record 1's colour.

Another way would be to pull the repeated tip-click-sure sequence into a helper. The test deliberately steps through each prompt and checks a toggle's state between them, though, so inlining the constants keeps the flow visible without hiding what happens. I'm keeping the change to naming and constants.

Nothing under test changes, so the assertions must pin the same behaviour as now. The empty-selection prompt appears. A duplicate type is refused and its toggle goes back off. The joined preview shows record 2's stereo as 80". The save tip starts with the save-location prefix and the app directory, and exactly one page comes out at 2480 by 3508. After the edit, these tests should pass unchanged, and all the `Shown` call sites should still find their objects.